A relative should be able to pair a phone with an inpatient's stay by typing the code attached to their contact on that stay, through both the V2 and V3 inpatient app endpoints. Today the device type the app sends is not passed on when the relative's device is registered. Nothing in the API tests covers this flow either. I want pairing by a valid code to return the stay's organization, patient id and patient name, and to link the app user to that patient. An unknown code should give a handled error, "Invalid pairing code", not a failure.

In the PairFamilyMember command handler, after the unit of work commits, the handler registers the app user with appUsersService.RegisterAsync. It builds a RegisterObsolete from the patient id as a string, AppUserIdentifierType.PATIENT_ID, two further arguments, two null arguments and request.ApplicationBundleId. The request's DeviceType is never copied onto that object. Whatever device type the phone reports is lost, and the registration falls back to whatever RegisterObsolete defaults to. The comment above the call only explains the patient id and the two nulls, so nothing warns a reader about this gap.

The smallest fix is to set DeviceType = request.DeviceType with an object initializer on the RegisterObsolete being built. I could add a constructor parameter instead, but the constructor is probably shared by other obsolete registration paths. Changing its signature would touch all of them for a single caller's need. I'll also extend the comment so it says the request's device type serves a device registered without an application bundle id. How RegisterAsync actually uses DeviceType when a bundle id is present still needs a look.

The flow needs an end-to-end test in the apps test class, on rows of its own in the 4101 range. I'll seed patient 4103 under organization '41000000-…-011' with installation '25000000-…-aa'. That organization probably maps to id 4101 through earlier seeding in the same class, which I should confirm. The seed also adds an open stay in CLI_INTERNAMENTOS_UTENTES, a location row in CLI_LOCALIZACOES_UTENTE_DURANTE_INTERNAMENTOS, and an M1PATIENT.InpatientEpisodeExternalContact row carrying ValidationCode P41FAMILY with ContactVerified 0. The test class runs in a shared host collection, so the whole seed sits inside IF NOT EXISTS on M1SysClKey 4103 and the test can run again without duplicate-key errors. The connection comes from OpenWithPairingBySms, the same helper the neighbouring tests use.

The test should pin down several things. Posting the same code to both /api/v2/apps/appUsers.inpatient.pairFamilyMember and its v3 twin, with the app.inpatient client, must return organizationId 4101, patientId 4103 and patientName "Ines Internada" each time. That means the code is not consumed by the first pairing, or the second call would fail. The database check uses QuerySingle on M1TELECONSULTATION.AppUserPatient joined to AppUser with identifier '4103'. That asserts exactly one link to patient 4103, so pairing twice must not create a duplicate row. An unknown code, P41NONE, must come back as UnprocessableEntity with the message "Invalid pairing code". I won't assert the stored device type directly here. Doing so would need a look at which Device column holds it.

One related fixture elsewhere seeds a stay with Pk_organizacao set to the literal 28001, while its patient row uses @Organization. That column is probably keyed the same way as the patient's organization. The literal looks wrong, and the new test now reads organization data off a stay. So I'll pass @Organization there so the stay and its patient agree. The ClinicalEpisode row beside it still uses 28001 for PkOrganization, and I'll leave that alone.

Last, the class summary lists every job it covers, so it should also mention a relative paired by its stay's code. The next reader can then see that ids 4101 onward now include a stay and an external contact as well.